When a numbered quote is released without financial pending, its freight is not captured into FreteLiberado, yet cancelled quotes still get it captured. The released freight should be recorded once for any released status except cancelled, so later recalculations cannot change it.

In the totals refresh, after ValorFrete is copied from the engine's totals, FreteLiberado is captured only when four things hold. SituacaoLiberado has a value, Numero is set and non-zero, PreencheuFreteLiberado is false, and the status is not LiberadoSemPendenciaFinanceira. That exclusion skips what is probably the ordinary released state. A Cancelado quote, meanwhile, passes and has its freight frozen. I will swap the excluded status to GalraRo.Comum.SituacaoVenda.Cancelado and update the comment to match.

I keep the fully qualified enum name because the class now also has a SituacaoVenda alias, and I want no doubt about which type is meant. The other guards stay as they are: no status, a missing or zero Numero, or the flag already set all mean no capture. A test should drive the fake Fenix totals through two refreshes with a different freight each time. It should check that FreteLiberado keeps the first value, and that a Cancelado quote never captures it.